The UI code uses local variable names that are vague or misleading. In the item and action panel, `enumItem` holds an item asset rather than an enum, and `actionBox` is taken from the `ActionBadges` list. The variable names should say what the values are, so the panel loops read correctly and maintainers are not misled. Behaviour must not change.

In the panel update, the loop over `items` stores each entry in `enumItem`. It then reads `ObjectType` and `CanBeUnlocked` from it and calls `GetVariantId()`, so the value is an item asset, not an enum. I'm renaming it to `itemAsset`. The action loop pulls from `ActionBadges` but names the element `actionBox`. That mixes it up with the item boxes just above, so it becomes `actionBadge`. This is a rename of locals only. The unlock check, the dev-mode exception, the selection comparison on `ItemVariantId.Item`, and the way extra badges are hidden for `i >= asset.Actions.Count` all stay exactly as they are.

I'm doing this as a local rename rather than renaming the collections or properties. Those are probably referenced from serialized fields or other classes, and changing them risks breaking inspector links. The same kind of cleanup applies elsewhere in the UI. `showCharacter` becomes `selectedCharacterAsset`, and in the selector `x`, `b` and `newComponent` become `optionIndex`, `button` and `newButton`. I'll keep each rename inside its own scope, so I need to check that no new name shadows an existing field. No new tests are needed. Existing panel behaviour, such as which boxes show and which are selected, should stay the same, and the project should compile cleanly.